When encrypting or decrypting fails, the program stays silent. A locked source file or a damaged .nxep produces no message, and an unfinished .nxep or .tmp can be left next to the user's data. Pressing X while a large .nxep is being decrypted also does not reliably end the program. The user should be told when encrypting or decrypting stopped and why. Their original files should stay as they were, with no half-written leftovers, and X during a job should end the run. These cases need tests so they stay fixed.

The form now reports failures. Encrypting shows a box starting "Encrypting stopped:" and removes the partial .nxep it was writing. Decrypting shows "Decrypting stopped:". The close check now holds the form open only when the password was wrong, not whenever `_saveCanceled` is set. Before this, a cancel during decryption probably left the window open. The test harness in JobTests has to drive all of this: a job that fails partway, an archive that decrypts but cannot be unpacked, and a click on X while a job runs.

Right now `Run` builds an `fMain` for the path and starts a timer once the form is shown. On each tick the timer answers any message box with the named button, noting its text in `boxes`. It then types the next password into `txtPassword`, or presses Esc when none are left. When `txtPassword` is hidden, a job is running, and the tick just returns. The harness has no way to press X during that phase, and it never stops the timer. I stop the timer on `FormClosed`, so it cannot tick against a closed form or carry into the next `Run`.

For X, I add a one-shot flag on the test class. The first tick that finds the job running clicks `butExit`, then clears the flag. `butExit` is a LinkLabel, and a LinkLabel has no PerformClick. So I call its protected `OnLinkClicked` through reflection with a `LinkLabelLinkClickedEventArgs` built on a null link. That runs the same handler a real click would. A field fits better than another `Run` parameter, because `Run` already ends in a params array of passwords. The test sets the flag right before the decrypt run, so the encrypt run before it is not interrupted.

For the encrypt failure, I hold the source file open with `FileShare.None` around a `Run`. The program cannot read it, the box text must start with "Encrypting stopped:", and the directory must still hold only the original file, with no stray a.nxep. The existing numbering checks then run unchanged on the released file.

For a damaged archive, I encrypt a small file and then zero every byte of the .nxep except the last 32. Those final two cipher blocks still decrypt to valid padding, so the error is not reported as a wrong password. The zip inside, though, is garbage. The test expects "Decrypting stopped:", the .nxep still on disk, and no .nxep.tmp. The decompress path now opens the zip inside its try and disposes it in the catch, which probably matters for the .tmp getting cleaned up. Where exactly that message is raised on this path is worth a look while I verify it.

The Escape test becomes a test of exit. Esc at the password prompt still leaves only the file. Then I overwrite it with 16 MiB of zeros, so decryption takes long enough for a tick to land mid-job, and encrypt it. Encrypting replaces f.txt with f.nxep. Then I decrypt with the exit flag set. `Run` returning at all shows the program ended. Afterwards the directory must contain only f.nxep: no f.txt, no .tmp. If the form still refused to close after a cancel, the test would hang instead of failing, which is the behaviour the close-check fix should remove.